The wild-animal model loader in AnimalDown1 fails on Android because it builds the bundle URL by prefixing "file:///" to a streaming assets path that is already a URL there. Its row layout is also wrong: models keep moving further along x instead of starting over each row of ten. Both should work on every platform.

LoadAssetBundle builds its path by putting "file:///" in front of Application.streamingAssetsPath plus "/yeshengdongwu.assetbundle". On Android that path is already a jar:file:// URL, so the result is malformed and WWW cannot load the bundle. I will skip the prefix only when Application.platform is RuntimePlatform.Android and keep it everywhere else, since the desktop and iOS paths are plain directories. Switching to a different loading API would be a larger change than the URL needs.

The placement code bumps col whenever instanceID % 10 == 0, but x is set to the raw instanceID. So z moves to a new row while x keeps growing, and the layout never wraps. Using instanceID % 10 for x makes x restart at 0 every ten models. The col step itself stays as it is: it still fires after model 0, giving z values 0, then 1 for models 1 through 10, then 2. A test with twelve models running as the Android player should check that the bundle loads, that x goes 0 through 9 and then 0, 1, and that z goes 0, ten 1s, then 2.